The contacts navigation form in LanviTec.Forms.Contacts opens with a pile of using directives it no longer needs. They are leftovers from tree-list, scheduler command, grid layout, menu and in-house utility code. They clutter the file, slow down reading, and tie it to namespaces it does not use. I want the header trimmed to only what the form actually references.

The form's header imports DevExpress.XtraTreeList and its Nodes namespace, DevExpress.XtraScheduler.Commands, DevExpress.XtraGrid.Layout, DevExpress.Utils.Drawing, DevExpress.Utils.Menu, LanviTec.StatChampCustomObjects and LanviTec.GlobalUtilityMethods. As far as I can tell from the body, the form works through grids, layout, tabs, XPO and the scheduler namespace itself, and none of these eight. The project is cleaning up directives in several files at the same time, and this form is one of them. I'm dropping only those eight and keeping the rest, including DevExpress.XtraScheduler, DevExpress.Utils and the XtraGrid view namespaces, which the code probably still needs.

The risk is a type or extension method that resolves only through one of the removed namespaces, such as a helper from GlobalUtilityMethods or a menu type used in a handler. The compiler is the real check. The build has to succeed with no new missing-type errors. The form's behaviour stays the same, so there is nothing new to test beyond a clean build and opening the form once.